GameMaster repeats the same lookup of every AudioSource or AudioListener in the scene, followed by a loop that mutes, unmutes or enables them. It appears in the ad toggle paths, pause, settings, resume, restart, menu back, revive and the game-over coroutine. Each copy uses the non-generic lookup with a cast, and the variables have the misspelled name "listerns", even where they hold audio sources. This makes the code harder to read and easy to misread. The task is to clean these spots up so the types and names are clear. Audio and pause behaviour must not change at all.

Today every one of these call sites calls FindObjectsOfType(typeof(AudioSource)) and casts the result with "as AudioSource[]". The AudioListener sites in Restart and MenuBack do the same with AudioListener. The result goes into a local named listerns, and a foreach either sets mute on each source or sets enabled on each listener. The behaviour is fine. The problem is readability. The name is misspelled, and in most places it is also wrong, because the array holds AudioSource objects, not listeners. In Restart and MenuBack the loop variable is called audio even though it is an AudioListener. Anyone scanning the file could easily mix up "mute every source" with "enable every listener".

I'll switch to the generic FindObjectsOfType<T>(), which returns a typed array directly. That makes the cast unnecessary. It also removes the quiet failure mode of "as", where a type mismatch gives null and the loop throws later instead of failing at compile time. For AudioSource I'll name the array audioSources and keep the loop variable as audio, since that reads naturally. For AudioListener I'll use listeners and listener, so the name matches the type. Nothing else in these methods changes. The Time.timeScale assignments, the AdsManager calls, PanelName, StopCoroutine and the hit-point reset all stay as they are.

The code itself points to another option: pull the loop into a helper such as SetAllAudioMuted(bool). That would reduce the duplication more. But it adds a new member, and it changes the shape of many methods in a task that is only meant to fix clarity. I'm keeping the edit to a rename and a modernised lookup, so each site stays recognisably the same and anyone reviewing it can see at a glance that nothing behavioural moved. A helper can come later as its own step.

On equivalence: the generic overload finds the same set of active loaded objects as the typeof overload, so the arrays should match. If the scene has no AudioSource or AudioListener, the generic call returns an empty array and the loop does nothing. That is the same as before, since the old cast of an empty Object[] produced an empty AudioSource[] as well. Inactive objects are still skipped in both forms. I need to check that every renamed local is used only inside its own method, so no stray reference to listerns remains. Each method declares its own local, so the renames don't collide, even where two branches of the toggle code both declare audioSources in separate scopes.

Nothing outside this class should need to change, because these are locals. I should still search the project for other copies of the same pattern. Any I find elsewhere belong in a separate pass, not here.

For testing, a play-mode check should confirm the same results as before. After PausedHere, SettingClicked, the toggle branches and the game-over coroutine, every active AudioSource is muted. After Resume, SettingBackClicked and revive, they are unmuted. Restart and MenuBack leave every AudioListener enabled and Time.timeScale at 1. A scene with no audio components should run through all of these without exceptions.